When a single-player match is lost and the player picks "Play With Shotgun" or "Play Again", the enemies come back, but they are not set up the way the selected difficulty sets them up at match start. They should come back exactly as a fresh match on that difficulty would create them. Otherwise a retry on a harder setting quietly plays like an easier one.

The respawn path in Player puts the AI back at its position and runs DoPlayerRespawnProcess(false). It then only sets gunController.lazerAllowed to false and calls gunController.MyStart with the gun name. That skips the per-difficulty setup, so a reset enemy keeps only what those two steps give it. It does not get what GameManager.selectedDifficulty would configure. The cleanest fix is to send the respawn through InitializeAIInstance(gunPrefabName, GameManager.selectedDifficulty), the same setup the AI gets at match start. Copying a few more field assignments into the respawn branch would drift out of step again. I still need to check that InitializeAIInstance covers the laser flag and the gun start that the respawn branch did by hand. It probably calls MyStart, which also matters now that MyStart clears the carried rounds.

The existing loss-and-retry test runs on "Medium", where the gap may not show. I'll move it to "Realistic" and expect AssertFreshEnemies(15) after both the shotgun retry and Play Again. The test also still checks that enemies return near their initial positions and that the player's gun is XM1014, then AK-47.